The background loop that rescans game libraries stops working for good once a single library scan throws. After that, installed or removed games are no longer picked up. A failed pass should be logged, and monitoring should carry on with the next interval.

The monitor runs inside a task with an endless loop. It waits MONITOR_INTERVAL, starts ScanAsync on every library in libraries.Values plus customGame, and awaits Task.WhenAll. Nothing handles a failure. If any scan faults, WhenAll rethrows, the loop ends and the task faults. Probably nobody observes that task, so the rescanning stops without any trace. I'll wrap the body of each pass, building the jobs and awaiting them, in a try/catch and log through Logger.Exception. The delay stays outside the try, so a failing library is retried one interval later and not in a tight loop.

Catching inside the loop is better than catching each library's scan separately. It is one place, and WhenAll still lets the other scans finish before it surfaces the first error. The cost is that only that first exception gets logged. This needs the logging namespace imported. A test should make one library's scan throw and check that later passes still run and the error reaches the log.